The Facebook tests only check the achievements granted at login. Nothing covers what a player actually sees around a game. That includes the Facebook button on the results screen, which should log the player in on the first tap and offer to post the result on the second. It also includes the friends' score bar on the countdown and results screens. Each of these can break without any test failing. I want tests that pin down the results post: its text, picture, share call and tracking. I also want tests for which friends' scores the bar shows on either side of the player's own.

The one Facebook test in this class that touches friends builds its setup inline. It clears the shared GameServer, makes ten ids starting at 20001, puts them in GAME_FB_FRIENDS, and adds a user for each scored friend with a fixed score string of "5,5,5,5,|" repeated 12 times. It then drives the play by hand: load the level selector, Start, load it again, and tell LevelSelectorController to load the level selector. The new tests need the same friend setup but with different scores per friend. They also need the same route into the level selector, followed by a different step, namely launching a minigame. Copying those blocks three more times would be noisy and fragile.

So I am pulling out small helpers. Friends takes a score per friend, builds as many ids as there are scores, and repeats each friend's score four times per column group, 12 times over, just as before. The existing test then becomes a call with scored copies of 5. Launch goes through the intro and the level selector and then sends whatever step the caller gives to LevelSelectorController. The default is "LaunchMinigame 1-0", which is Memorize on Easy. The existing test passes "LoadScene Level Selector" to keep its behaviour. One thing differs: the final wait becomes 1.5 rather than 2. I believe the achievements are already set by then, but that test has to be checked again.

Getting to the results needs a few steps. First I dismiss the two popups on the Camera Loading y PopUps object. Then I send TimeOut to the Minigame Controller and poll the MGCP_BASE state until it reads GAME_RESULT. I cap the polling at 100 steps of 0.1 so a broken state machine can't hang the run, then wait 6 for the results screen to settle. Tap presses and releases a Contenedor_Boton button. Bar reads the three players' point texts from an FbBar.

The results-button test runs without logging in first. The first tap on button 2 should leave FB.IsLoggedIn true and put the post text and picture link in PlayerPrefs. The text is built from Post_text2, the game name, the difficulty text, the score 0 and Correct_answers. The second tap should open the Fb_Post_Results modal. Confirming it should make a FeedShare call and track Fb_Post_Yes exactly once. This assumes Action and Tracked are helpers already in this class, which I still need to confirm.

The bar tests check the selection rule. The left slot shows the best friend below the player. The right slot shows the lowest friend at or above the player, as long as that score is under 100. Zeros never count, and an empty slot shows "--". With friends at 3, 0 and 1 and the player on 0, the countdown and results bars should both read "--", "--", "1". I'm reading the player's zero as shown with "--", since the player's own slot is in the middle. The theory plants the player's own score in minigame_aciertos[1, 0] through Retrieve and Store. It covers three cases: an ordinary spread with a 150 that must be ignored, an equal score beside a 120 and a 0, and a single lower friend with nothing to the right.

Nothing outside the tests should need to change. However, the image URL and the FeedShare id "10001_1" are probably tied to what the fake FB and server hand out, so those need checking against the harness.